Reading a binary entity's data path or loading its content can fail with a null reference, or use the wrong storage type, after the entity has been reattached to another owner or context. Both operations should always follow the entity's current repository.

The path getter and the load method both call GetContext() and GetBinaryStorage() into locals. They null-check the local context, but then read the InMemory flag from the _context field. When _context is unset, or set to a different context than GetContext() returns, this either throws or picks the wrong branch. The cast with "as" then gives null, as the existing comment warns. The fix is to read context.Repository.InMemory from the same local that was null-checked. I am not redirecting everything through the field, because GetContext() is probably the intended source.

The update method reassigns _context in one branch, but the storage cached in _storage survives it. So GetBinaryStorage can probably keep returning a storage chosen for the old repository. I clear _storage after the branches, whichever one runs, so the next access resolves it again, the same way the owner cache is refreshed. A test should move an entity from an in-memory repository to a persistent one, or the reverse. It should then check that both the path and the load succeed with the correct storage type.